The tray-icon behaviour of the main window has no test coverage. That covers toggling the tray icon from the menu, hiding and showing the window from the tray menu, and closing the window without quitting the app. These are easy to break without noticing, so they need automated tests.

The StartTests class already has helpers such as StartMain, Pump and ExitMain, and a test that checks a second instance exits with code 0. Nothing exercises the tray behaviour of frmMain yet. The behaviour I want to pin is this. mnuSysIcon starts checked, and clicking it toggles the check off and back on. Calling Close on the form does not dispose it; it probably only minimizes, and a window manager would then hide it to the tray. cmnuHideMain hides the window and cmnuShowMain shows it again.

I drive everything through PerformClick on the real menu items rather than calling the handlers directly, so the test goes through the same wiring a user hits. After Close I call Pump so any queued close handling runs before I assert IsDisposed is false. Otherwise the test could pass only because of timing. I turn the tray icon back on before closing, because the close-to-tray path probably depends on it. The test wraps everything in Try/Finally with ExitMain, so a failed assertion does not leave the app running and break the later tests.